The JSON helper methods in the WCF.Service serialization class each store the serializer's result in a throwaway local and then return it. The same pattern shows up in the payload-building code elsewhere. It adds noise without adding meaning. I want these helpers tidied so each one plainly returns the serializer's output, with no change in behaviour for callers.

At present AsJsonList, AsJson, AsObjectList and AsObject each create a new JavaScriptSerializer and call Serialize or Deserialize. Each assigns the result to a local named data and returns that local on the next line. The local is never read again, so it is pure ceremony. Returning the call directly is the smallest edit that removes it. I considered going further, for example sharing one serializer instance or folding AsJsonList into AsJson, since the generic handles lists too. I am holding back because that would change construction and overload behaviour, which a cleanup should not touch.

Behaviour has to stay identical. A JSON null still gives a null list. Malformed input still throws out of Deserialize, as the existing doc comments say. In the payload method in the other file, MaxJsonLength stays set to Int32.MaxValue before Serialize is called, and it keeps returning js.Serialize(payload). Existing round-trip tests, if any, should still pass unchanged. A quick check of null and malformed input pins this down.